The hanger-pipe drawing command still tags its lines and their wrapping group with the old `DATAKINDS` enum values (`DATAKIND_HANGERPIPELINE`, `DATAKIND_ROOMPARTDATA`). Other drawing commands are moving to a single shared set of data-kind constants. This command should use that set as well, so that hanger pipes are classified the same way as other elements and groups when they are saved, selected or filtered.

Right now the command tags every hanger-pipe line with `(int)DATAKINDS.DATAKIND_HANGERPIPELINE`. That covers both the temporary preview line built from `MouseDownPos` and the final line. The group that wraps the final line gets `(int)DATAKINDS.DATAKIND_ROOMPARTDATA`. Sibling commands, such as the polyline pipe variant, floor heating, hanging wall, oriel and stair mark, are being moved onto `BaseDef` constants. Left alone, this file would be the one place still on the legacy enum. Elements it creates could then carry values that code checking against `BaseDef` does not recognize.

The mapping is `BaseDef.EL_HANGAR_PIPE` for the lines and `BaseDef.GRP_PARTS` for the group, matching the polyline pipe command. I am keeping the casts out, since the new constants are assigned directly. Everything else stays as it is: line width, type, color, display level and the `_LineType == 2` group-name branch. I still need to check whether `DATAKINDS` is used anywhere else here before dropping its import. A test should confirm that a drawn pipe's line reports `EL_HANGAR_PIPE` and its group reports `GRP_PARTS`, and that the preview line is tagged the same way.